When a scan is started for content that has no channel, such as an item on a palette, a found moved file is still treated as if it belongs in a channel. The old location is removed from the item, and the file is re-indexed with a null destination. Items without a channel should keep their existing location. The found path should still be announced, cached and marked good.

Today ScanExecute always does three things once it locates the moved file. It calls RemoveInvalidContentLocationAsync for the job's Avaid and LocationToScan. It then calls Reindex, which builds an IndexJob for the found path and passes it to ProcessIndexJob. Last, it marks the path good. For a palette item, BeginScanForContent receives a null channel, so DestinationChannel is null. That means we drop the item's only known location, and the re-index has nowhere to put the file. The item ends up with nothing. My fix is to make both steps depend on having a channel. The location removal goes behind a DestinationChannel != null check. Reindex returns early when there is no channel, so ProcessIndexJob never receives a job without a destination. I am not skipping only the reindex, because removing the location without re-adding one is exactly the loss I want to avoid. The announcement of NewPath and NewTitle, MarkPathAsGood and the class summary should describe the no-channel case as well.

For the test, I will turn the existing sibling-folder scan into a theory over inChannel and null out the channel when it is false. Found path, title and the bad-path clearing are asserted in both cases. The old location should remain only when there is no channel. The repeat request answered from the found cache should still work either way.